The shear pin count for the tool is rounded to the nearest whole number. When the exact value falls just above an integer, for example 3.3, the count rounds down and the pins cannot hold the required pressure plus the safety margin. The count should always be enough to cover the load.

Both calculation paths compute the pin count, jxs, as (jyl + AQYL) divided by ydjsxzpscz, the per-pin shear value. They then round it with Math.Round(jxs, 0). Anything with a fractional part under one half gets rounded down. The pins then give less total shear than jyl plus the safety pressure AQYL, so the design falls short. That count then feeds jkjy2 = jxs * ydjsxzpscd - jyl, the wellhead pressurisation maximum, so rounding down also makes that figure smaller. It may even go negative.

Using Math.Ceiling in both places gives the smallest whole count that still meets the requirement. I leave the default Round mode alone, since changing it would not fix rounding down. Exact integers stay the same. The second path keeps jxs_yuan as the unrounded value, which is still fine. Other files or report text that describe or show the rounded count probably need a look too. A test should check that a ratio such as 3.2 gives 4 pins, that an exact 3.0 gives 3, and that jkjy2 follows from the new count.